The game has no single place that creates creatures, advances them each tick and removes them. Nothing holds the user's character once it exists either. Code and tests need one shared service on the main game instance that can spawn a creature by kind at a position, drive it every tick, and despawn it.

The main instance already constructs and exposes the shared managers: World, CobwebManager, PrefsManager and FloatingTextManager. The IMainInstance interface mirrors them. There is no equivalent for creatures, so callers have nowhere to ask for a skeleton or a player at a position. I plan to construct the new EntityRegistry in the constructor after the other managers, passing `this`, and expose it as a get-only property. The interface gets the matching property. I keep it as an owned service like FloatingTextManager and do not use a static registry, so each game instance, including the ones tests start, has its own creatures.

The registry's constructor subscribes to UnityEvents.OnTick. That means UnityEvents must already be assigned when it runs, which is probably why placing it last is the safer choice; I still need to check the ordering. Tests should spawn through game.EntityRegistry and confirm each creature's settings, its body position, and that it gets ticked.